Two devices in the same match cannot recognise each other's packets. Every device calls its own player "0", and every packet goes out with the same sender number in its header. On the receiving side, a LOAD_COMPLETE or heartbeat is therefore credited to whichever player sits in that number's slot, not to the player who actually sent it. As a result, a real two-player game can't reliably start, and its heartbeat timeout watches the wrong player. Each device should use the player id the match service gives it. Each device should also tag its packets so that every other device maps them to the same player, and the game should stop when that player's heartbeats stop.

Today `Multiplayer` hardcodes the string "0" as the local player everywhere: in `FindMultiplayerMatch`, `SetPlayerProfile`, `FinishedLoading`, `SendPacket` and `HandleDisconnects`. `SendPacket` leaves the hashId bytes 4..7 of the 12-byte header at zero. `ProcessAdminPacket` reads those bytes as a raw index into `playerInfo`. So every packet from every device claims to be slot 0. Which player that is depends on each device's own slot ordering, and it is probably the local player on the receiver. The remote player's load and heartbeat state would then never be touched.

I want each device to use `GameCenterMatch.LocalPlayerId` in all of those places. The header also needs a sender number that every device agrees on. Local slot order differs per device, so a slot index won't work. Sending the full id string would grow the fixed header. Instead, after the player infos are filled in, I give each player a hashId equal to the rank of its id among the match's ids, compared ordinally and skipping null ids. Every device knows the same set of ids, so every device computes the same numbers. `SendPacket` writes the local player's hashId into bytes 4..7. It takes that from `playerInfo[0]`, which assumes the local player is slot 0, and I still need to confirm that holds for `CreatePlayerInfo` and `MatchmakerFoundMatch`. `ProcessAdminPacket` then looks up the slot whose hashId matches and drops the packet if none does, replacing the old bounds check on the index. Empty slots with null ids are excluded so they can't match.

The existing test feeds hand-built packets with hashId 0, which only passes because of the current confusion. I'll replace it with a test that simulates both ends. It first sets the match service's local id per device, and the constructor sets a default "local". It builds one device as "G:2" matched with "G:1" and captures the LOAD_COMPLETE it sends. It then builds the "G:1" device and delivers that packet through `ReceivePacket`, and the game must become a multiplayer game. Next, it replays the "G:1" device's sent packets into a fresh "G:2" device, so the game should be running. After that, with no further packets, it must keep running through 1.1 seconds and stop after a further 0.3 seconds.